The local match scene and the online match scene each build their own copy of the same table: the camera rig looking down from above, the field, floor, side walls, both goals, goal lines, the hidden ghost puck, the goal and effect points, the sounds, the effects holder and the HUD canvas. The copies are nearly line for line the same, so any tweak to the table has to be made twice and can drift. I want that common set-up written once and used by both scenes, with each scene looking and behaving as it does now.

Right now the local scene builder makes a CameraCenter at (0, 2.1, 0.25) with the main camera 6.5 above it, turned 90 degrees to look down, and a Camera_Rotated_Around pointing at the centre. It then builds Field, Floor, LeftWall and RightWall through Box, both goals through Goal, the two goal lines, its out zones, Ghost_Pad with its renderer turned off, the MyGoalPoint/EnemyGoalPoint pair scaled (1.6, 1, 0.25), the two goal effect points at x ±2.5, then the Audio holder with GameBGM (plus SetBGM), Select and a SeManager_Local fed the hit, wall and goal clips, an Effects holder, and finally the Canvas with a full-screen HUD. The online builder repeats the camera rig, the table, goals, lines, ghost and points with the same numbers.

The only real differences between the two are inputs: the local scene passes its own field, floor and goal-line materials, while the online one uses Kit.Mat("Field"), no floor material and onGoalLineMat. So I'll pull the shared part into one builder on the Scenes partial class that takes those three materials and hands back every object the callers still wire up later: centre, camera, field, both lines, both goal arrays, the four points, the audio and effects holders, canvas, HUD, and the bgm and select sources. Returning a small holder class is simpler than a long list of out parameters, and at the top of each scene I'll unpack it into locals with the old names so the rest of each builder, which wires these into managers and UI, doesn't have to change.

What stays per scene is what genuinely differs. The out zones are not the same: the local ones sit at z ±1.65 with the master flag on MyOutZone and OutZone_Local, while the online ones sit at ±1.6, carry tags and put the master flag on the enemy side with OutZone_Online. The prism rail, pad container and pad cubes are online only. So I keep the out zones in each scene after the table call, right after it locally and after the prism rail online. The camera comment changes too: the online scene notes that the guest turns the camera 180 degrees, which belongs at its call site rather than in the shared code.

Edge cases to watch. Passing null for the floor material must give the same result as before; Box falls back to Kit.Mat(name) when the material is null, so the online floor is unchanged. The local ghost used Kit.Mat("Ghost") while the online one passed null; the shared version will pass null, so the local ghost's material becomes Kit.Mat("Ghost_Pad"), but its renderer is disabled in both scenes so nothing visible should change. The shared builder also creates a SeManager_Local and the audio holder for both scenes; I need to check the rest of the online builder so that it doesn't set up its own sound manager a second time. Creation order shifts slightly in the local scene, with the ghost, points, audio and canvas now made before the out zones; hierarchy order shouldn't matter, but it's worth a glance if anything looks objects up by index.

Box, Goal, Src and Fx move out of this file along with the shared code, since Box is still called here for the out zones and the online builder needs the same helpers; I'll put them next to the new builder so the partial class still has exactly one of each.

To verify, I'd build both scenes and compare the generated hierarchies against the previous ones: same names, positions, scales, tags, colliders and materials for the table pieces, one GameBGM, Select and SeManager under Audio, the HUD under Canvas, and out zones at ±1.65 locally and ±1.6 online with the master flag on the correct side.